The state text for a chasing enemy reads the speed from `enemy` rather than from the object being described. When several chasers exist, or `enemy` is not the object passed in, the description shows the wrong speed, or the code fails to build. Each chaser's description should report that chaser's own speed.

`State(GameObject o)` returns "removed" when `o` is not in `Level.objects`. Otherwise it checks, in order, for a `Redim` cube, a `move_wall_z_minus`, a `move_wall_x_minus`, an `AIChasePlayer`, and finally a `Canvas`. The cube and wall branches read fields from the component they just fetched. The chaser branch only tests that `AIChasePlayer` is present, then appends `enemy.speed`. No `enemy` is declared in this method, so it is probably a field or some other reference that is not tied to `o`. Either way it is the wrong source. The fix is to keep the fetched `AIChasePlayer` and read `speed` from it.

To make every branch work the same way, I bind the cube, wall and chaser components with an `is` type pattern instead of keeping four locals up front. That also means the `Canvas` lookup only happens when nothing else matched. The priority order and every returned string stay the same, including the empty-string fallbacks and the "screen shown" check on `canvas.enabled`. A test should give two chasers different speeds and check that each description reports its own value. It should also confirm that a removed object still returns "removed".